The request and response models no longer line up with what the business layer and the visit operations expect, so that code does not build against them. It reads the acting user and the client date under other names. Review works on a single visit, not only a list. WhatsApp marking expects its own name for the acting user. Some results arrive only as text, and some sampling results have no visit count. The models need to accept all of these while keeping the existing names working, so callers on either side build unchanged.

Today FixedDataInRequest exposes CurrentUserId and ClientDateTime only. ResultResponse is built from a ResultResponseEnum plus a list of messages. ReviewParameter has VisitsId as a list. MarkWhatsAppParameters has no property for the acting user beyond the inherited CurrentUserId. SamplingOperationResponse needs both a result string and a visit count. The business code probably reads UserId, ClientDate, WhatsAppBy and a single VisitId, and it builds responses from a plain string. That mismatch is the cause.

I could rename the existing properties, but that breaks every caller already using CurrentUserId and ClientDateTime, and it would change how they serialize. Instead I add aliases whose getters and setters forward to the existing backing properties. There is then one stored value, and writing through either name changes both. For results that arrive as text, I add a ResultResponse(string) constructor. It maps "success", compared case-insensitively, to Success and anything else to Failed, and it keeps the text as the only message. VisitId goes beside VisitsId as a separate property, not an alias, because one is a single value and the other a list. SamplingOperationResponse gets a constructor that takes only the result.

Edge cases: a null message makes string.Equals false, so the result is Failed with a null entry in Messages. Padded text such as " success" also counts as Failed. Because aliases and originals both serialize, a JSON body carrying both names is probably resolved by the order the deserializer applies them, and this still needs a look. Tests should pin down that setting UserId shows up in CurrentUserId and WhatsAppBy, that "SUCCESS" gives Success, and that other text gives Failed with the text kept.